The custom battle editor test for regenerating hilly terrain only checks that the terrain mesh heights change after clicking the new-seed button. It does not check that the terrain can actually be stood on. Units placed on hilly ground should rest at the terrain's surface, not fall through it or float on a flat plane. The test should prove this.

Right now the test captures the vertex heights of the Terrain mesh, clicks NewTerrainSeedButton, and asserts that the new heights differ. That proves the visual mesh changes. It says nothing about whether the collision surface follows it. If the collider stays flat or stale, units would sink into or hover above the hills while the test still passes. I keep the terrain object in the existing `terrain` variable so I can reuse it. Then I take one mesh vertex, index 5050, which is probably somewhere in the interior of the grid. I convert it to world space and cast a ray straight down from height 100 against the TerrainPlane layer.

The hit must land at that vertex's height within two decimal places. A ray check on its own is not enough, because units depend on physics settling. So I also instantiate troop 24 from getTroopDictionary() three units above the point and run 50 frames. Its y position must then match the ground to one decimal. That pins down both the collider geometry and real unit behaviour on uneven terrain. The loose tolerance allows for the unit's pivot and for small physics jitter.